Every spawn branch in the enemy move switch of GameController casts the result of Instantiate with "as GameObject". That cast is redundant and adds noise. It comes from when Instantiate returned a plain Object, but here the prefab is passed in and the return type already matches it. The spawn code should read cleanly, with no redundant casts, and behave exactly as it does now: same prefab, position, rotation, velocity and bookkeeping.

Right now, for each value of currentEnemyMove (soquinho, cima, baixo, tras, frente) the switch instantiates the matching entry of botoes at spawner.transform.position with Quaternion.identity, then casts the result with "as GameObject". After that it sets the Rigidbody2D velocity to Vector2.left * speedX, adds the object to movementSpawned and increments totalSpawned. The first case declares movObj and the later cases reuse it. The cast only helps if the Instantiate overload in use returns Object. Assigning to a GameObject without the cast compiles only if botoes holds GameObjects and the generic overload is chosen. I expect botoes is a GameObject array, but I still need to check its declaration.

I'll just drop the cast in all five branches. The five cases are almost identical apart from the botoes index, which suggests folding them into one indexed lookup. That would change the structure and mix a behaviour-neutral cleanup with a refactor, so I'm leaving the switch shape alone. The movObj declaration in the first case and its reuse in the others stay as they are.

There is one edge case to watch. If botoes were typed as Object or Transform, removing the cast would either fail to compile or change the returned type. So the declaration has to be confirmed, and any other Instantiate call using the same pattern elsewhere in the file probably deserves the same treatment. A test only needs to check that each move still spawns the right prefab, moving left at speedX, and that it is added to movementSpawned with totalSpawned counting up.